There is no test today for a brick equipped in the secondary slot. A player who swaps to it and attacks should throw it along their lane and damage the nearest thug there. I want a regression test that pins that behaviour and the damage dealt.

The existing fight-rules tests cover other round behaviour, but nothing exercises a thrown weapon reached through swapping. I'll set the brick into slot 0 through GameDataLoader.EquipedWeapon, enter the round, press Swap, and assert that weaponManager.CurrentWeapon.weaponName reads "BRICK". That confirms the swap picks it up before I depend on it.

Thugs spawn in arbitrary places, so I snapshot the active EnemyBase entities from Swarm. Then I run until one of them is within 1 unit of the player's y and under 12 units away. I pick the closest one as the target. Facing matters for a throw, so I nudge the stick toward the target's x sign for a single frame, release it, and press Attack. Picking the nearest thug isn't guaranteed to pick the one in the lane, so I should check the test isn't flaky there.

The assertion waits until the target's life drops below 30 and then requires exactly 15. The 30 threshold assumes thugs start at or above 30 health, which I should confirm. The exact value pins the brick's damage rather than merely checking that something was hit.